The packet parser's GetProtocolElement takes parameters named startCount and endCount, plus an out value called useCount. They are really buffer positions: a start index, an end bound, and the absolute offset where the parsed packet ends. The total packet size is held in a local called allCount. These names mislead callers. The receive-buffer code already has to explain in comments that the returned value is an absolute position and not a count. I want the parser's parameters and locals to say what they mean, with parsing behaviour and the method's signature shape left unchanged.

GetProtocolElement reads from dataBuffer between a start position and an end bound. If at least 2 bytes are available it reads a negated Int16 index. An index of 0 is a bare token that is 2 bytes long. Otherwise, with at least 8 bytes, it reads a header length byte, a negated Int32 content length and a state length byte. It then checks that the whole packet of 8 plus the three lengths fits. If it fits, it builds a CommandToken and writes the packet's end through the ref parameter. That written value is startCount plus the consumed size, so it is an absolute offset. The caller treats it that way: it feeds the value back in as the next start and uses it as the number of leading bytes to drop. The name useCount hides that, and startCount and endCount read as lengths when they are positions.

I'm going with a pure rename: startIndex, endIndex, packetEnd for the ref output, and packetLength for the computed size. I considered returning a consumed length instead of an end offset. That would change the contract the receive loop depends on, where packetEnd becomes the next startIndex and the trim offset. Renaming the parameters fixes the confusion without touching behaviour.

Nothing about the bounds moves. The checks stay at 2 and 8 bytes and compare endIndex minus startIndex against packetLength. The index >= 0 and contentBufferLength >= 0 guards are unchanged. The offsets used for header, content and state are the same expressions with the new names. The ref parameter keeps its position and type, so call sites compile unchanged. The caller in the receive buffer is being updated alongside, renaming its protocoLength local to packetEnd and fixing its comments to match. Any other callers probably only need a look, since C# positional arguments don't care about the new names unless named arguments are used somewhere.

A test should pin down that packetEnd equals startIndex + 2 for a zero-index token, and startIndex + packetLength for a full packet at a nonzero start. It should also check that a truncated packet returns false and leaves packetEnd untouched.